The HP-scaling setup for the lizard boss is harder to read than it needs to be. The local holding the first-time reduction percentage has a meaningless name, and the arithmetic is full of explicit float casts that add noise. I want this code easier to follow for whoever tunes boss difficulty next. Every HP value, damage bump and log message must stay exactly as it is today.

Right now the setup does three things. In hard arcade mode, and in Endless when NextToGoType is BossP1Lv2, it adds a truncated 8% of HPMax, refills _hpCurrent to match and adds 30 to HeadStyle2ChangeDamage. If BossLizardNormalKillCnt is zero, it takes off a truncated 12% of HPMax, refills _hpCurrent and logs a number. The 12% lives in a local called num, which tells the reader nothing. Every product is written as factor times (float)this.HPMax. In C#, an int multiplied by a float is already promoted to float, so the cast changes nothing. I'm renaming num to reducePercent and dropping the redundant casts. I'm keeping a named local rather than inlining 0.12f because the same factor is used for both the subtraction and the log, and the name documents what it means.

The main constraint is that results must not move. The implicit conversion is the same int-to-float conversion the explicit cast performed, and the outer (int) truncation stays. So 1000 still becomes 1080 in hard arcade. The log expression also keeps its current meaning, so the existing comment about it stays accurate. A test should set up each path and check HPMax, _hpCurrent and HeadStyle2ChangeDamage against today's values. It should also confirm the "Boss HP reduced:" text is unchanged. Related boss classes probably deserve the same cast and naming cleanup for consistency.